Choosing an Include or Exclude filter on a backup before typing any extensions should not break file listing. Include with no types should list no files, and Exclude with no types should drop none. Users pick the filter first and type the extensions afterwards.

The backup keeps its include and exclude extension text in mFilterInclude and mFilterExclude. These fields start out null, and stay null until the FilterInclude or FilterExclude setter runs. Listing goes through GetBackupFiles, which probably reads the active filter's text to build its set of extensions. With Filter set but no text typed, that read probably fails on null instead of giving an empty set. I could guard every place that reads the strings, but it is simpler to start both fields as "". Then an untyped filter is just one with no types. An empty Include then keeps nothing, and an empty Exclude removes nothing. This matches how the code already treats doubled or trailing spaces. I still need to check that the setters and any save or load path cope with "" as well as null.

The existing filter test should pin this down. After setting Filter to Include and before setting FilterInclude, the listing must be empty. After switching to Exclude and before setting FilterExclude, all four files must still be listed. The later assertions stay as they are.